The meal schedule (RefeicaoAgenda) exposes only raw reference IDs for the dish, period and rule, and only its own canteen. Any list or grid of schedules therefore shows numbers, or has to look each name up itself. It also cannot show the other canteens a menu applies to. The entity should give readable names for the dish, period and rule, plus the full list of canteens.

RefeicaoAgenda holds refProduto, refPeriodo and refRefeicaoRegra as longs, and a Refeitorio for its main canteen. The new agenda item viewer, and probably a list next to it, needs text to display for each schedule. I add read-only string properties, so a grid can bind to them directly. ProdutoNome resolves the dish through Produto.GetByID and returns its Descricao. PeriodoNome uses Periodo.GetByID and returns Nome. RefeicaoRegraNome builds a RefeicaoRegra on the same Database and calls Select. Each one treats a zero reference, or a lookup that finds nothing, as an empty string, so an unsaved or half-filled schedule still renders.

RefeitorioListNome starts with the main canteen's Nome, if there is one. It then adds every entry from RefeicaoAgendaRefeitorioList.GetByRefeicaoAgenda and joins the names with ", ". The extra canteens are only queried when ID is non-zero, because a new unsaved schedule has no link rows yet. Each property runs a database lookup per read, which is acceptable for display but worth keeping in mind for large grids. Tests should check empty strings for zero references, and the ordering and separator of the canteen list both with and without extra canteens.